For Icelandic Opus 6.0 databases below build 1198, the upgrade takes SelectRecordTextTables from the Iceland texts, and those texts must be filed under the procedure name the upgrade drops and looks up. Nothing currently checks this, so a misfiled entry would go unnoticed.

The upgrade finds a procedure's text, and drops the old procedure, by the name that OpusSP.AddSP hands back. For an Icelandic database below build 1198, the SelectRecordTextTables text comes from the Iceland set. If that entry carries a different Name than the procedure its script creates, the lookup probably misses or the wrong object is dropped. Nothing in the tests covers that path. The existing tests nearby only check other procedures, such as the InsertRecall command text.

I'm not changing production code here, only pinning the behaviour. The test builds a DB with OpusAppVer.Opus60 and OpusBuild.Iceland, then asserts that AddSP("SelectRecordTextTables").Name equals "SelectRecordTextTables". It runs at database versions 1100 and 1190, so both a low and a high version under 1198 are covered. A short comment will say why the name matters.